This is a behaviour-neutral cleanup pass across the RFIDCalibration code. The code has several readability problems. Handle checks compare against a bare (IntPtr)(-1) instead of a named invalid-handle value. There are redundant casts and a stray double semicolon. The goal is clearer code that is easier to maintain, with no change in what it does.

In this file, the printer-opening code calls CommonClass.CreateFile and then tests the result against (IntPtr)(-1). That magic value says nothing to a reader, and the same literal appears in another file's handle check. UsbPrinterClass already exposes INVALID_HANDLE_VALUE, so I'd compare against that in both places. That keeps one name for the sentinel and avoids adding another constant. The port-occupancy helper casts the result of GetActiveTcpListeners() to IPEndPoint[]. That method already returns that type, so the cast is noise. The `return null; ;` in the address lookup just has an extra semicolon.

None of this should alter runtime behaviour. The comparison only stays equivalent if UsbPrinterClass.INVALID_HANDLE_VALUE really equals (IntPtr)(-1), so I need to check its definition. Alongside this I'm tidying similar noise elsewhere: redundant casts, unused locals, unclear names, and IPEndPoint.MaxPort in place of 65535. A quick test should confirm that a failed CreateFile still makes the send return false.